The models no longer line up with the updated shared logging and violation types: the warning action value has been renamed, and the log reporter's calls should pass an explicit log level. This file has to follow both so the project builds and log severity stays deliberate.

Two places in this file depend on the changed shared API. The empty-file violation is built with `ActionType = ActionType.Warn` and `Blocking = false`, but the enum member is now named `Warning`. The extension mappers elsewhere switch to `ActionType.Warning` as well and still map it to `ClientViolationLevel.Warn` and `ZofpViolationLevel.Warn`, so only the name changes, not the meaning. The other spot is the `createSlot.IsCanceled` branch. It logs that API.FilesOut.Post did not respond within `CreateFileSlotApiTimeout.TotalSeconds` seconds, and it calls `LogMessage` without a level.

I'm renaming the enum member rather than adding an alias, so there's a single name for the value. For the timeout message I pass `ELogLevel.Info`, matching the other `LogMessage` calls being updated, and the old `Normal` level becomes `Info` too. Info is probably the right severity, because the method already handles the timeout by returning false. Other callers of `LogException`, with `account` and `callingMethod`, still need a check. A test should confirm that an empty file still produces a non-blocking warning violation that maps to the Warn level.